Checking whether a certificate is a CA fails when no matching private key object is available. The code dereferences a null key, so the check throws and the certificate is reported as not a CA. Certificates without a located key should be evaluated correctly.

The CA check calls CngHelper.GetPublicKeyCNG only to confirm the certificate's algorithm is supported. The result is unused, and any exception lands in the catch and the certificate is reported as not a CA. The call reads key.Provider. The very next line treats key as possibly null (key != null), so a null key is an expected case. When it is null, the dereference throws, and a supported certificate is reported as not a CA purely because no key object was found. I use key?.Provider and fall back to CngProvider.MicrosoftSoftwareKeyStorageProvider. That is probably the provider a software-held public key would use anyway, and the call only needs some valid provider to test algorithm support.

I am not adding a separate null guard that skips the call. That would drop the unsupported-algorithm check for keyless certificates. The hasPrivateKey logic stays as it is. A test should pin down that a supported certificate with a null key now reaches the CA evaluation instead of the catch, and that an unsupported algorithm still ends up as not a CA.